The FlyMob adapter's init code stores its FlyMob config in a one-letter local, `f`. It is hard to read, and it sits right beside calls to the `F` helper such as `F.opt`. This is part of a naming cleanup across the ad network adapters. I want the variable to have a clear, descriptive name so the code reads plainly, with no change in behaviour.

In the init callback, `initData.cfg.flyMob` goes into a local named `f`. That local feeds `FlyMob.SetDnt` and `FlyMob.SetCoppa`, and `createData(new FactoryData(...))` takes it at the end. It is also captured by the "Create Interstitial" console action, which builds a `FlyMobInterstitial` from its `interstitialZoneId`. A lone `f` tells a reader nothing, and it is easy to mix up with the `F` utility used a few lines later in `hasInterstitial`. I'll rename it to `cfg`. That matches what `FactoryData` exposes, since `createInterstitialFns` already reads `data.cfg.interstitialZoneId`, so both paths use the same word for the same thing.

This is a pure rename. The main risk is missing a use, and the one easiest to miss is inside the console closure. A missed reference would fail to compile rather than bind to something else, unless another `f` is in scope there, which probably isn't the case but is worth a quick check. I also need to make sure no other `cfg` is declared in that lambda, so the new name doesn't collide with anything. No new test is needed beyond the existing ones. If anything, a test could confirm the console-created interstitial and the factory data still carry the configured zone id.